The survey panel behaves backwards when moving between pages. Pages that have a following page show Submit instead of Next, and the last page shows Next. The current page's question block also stays hidden. Players can't move through the survey or finish it properly.

In PanelSurvey, when a page for shot_num is loaded, the code checks whether loaded_surveys has an entry for shot_num + 1U. If it does, it hides buttonNext and shows buttonSubmit. That is inverted. Submit belongs on the page that has no successor, and Next belongs everywhere else. Separately, when sSurveyShotMap has an entry for shot_num, the code sets that entry's sSurveyQ game object inactive. It then wires buttonNext to load shot_num + 1U. So the page being navigated to is hidden rather than shown.

The smallest fix is to negate the ContainsKey check and set sSurveyQ active instead of inactive. I'm leaving the rest of the navigation wiring as it is. A test should walk a survey with several pages. On each page except the last, the question block should be visible and Next should be active with Submit inactive. On the last page, Next should be inactive and Submit active. I'd also include a survey with only one page, where Submit should show right away.